When a Stellar payment or swap is submitted but the network does not confirm it within the wait, the wallet reports it as failed. The transaction may still go through, so the user could retry and pay twice. Such a transaction should be reported as pending, together with its hash.

After submitting, StellarWalletService awaits WaitForTransactionCompletion on the returned hash. When that poll runs out of attempts it throws a TimeoutException. That exception escapes past the point where we already hold sendResult.Hash, and the surrounding handling probably turns it into a failure result. The swap service has the same shape, and its own comment already admits the swap can still land later. I'll catch TimeoutException only around the wait call and return a TransactionResult with Status Pending, the submitted hash, the source and destination keys, the amount and the memo. I could instead lengthen the poll or change WaitForTransactionCompletion to return a status, but both are larger changes and still leave a gap. Other exceptions keep their current path. ExecuteSwapAsync gets the same catch returning a pending SwapResult, and its stale comment gets updated.

For tests, the test host needs a settable getTransaction status so it can answer NOT_FOUND indefinitely. The host also has to expose its storage, settings and HTTP factory so a StellarSwapService can be built over it. Each test then checks Pending and the all-zero hash the fake submit returns.